When a type carries a DataContract name, the binder still writes the simple CLR type name into payloads. This means a type cannot be renamed in code while its wire name stays stable. The written name should come from the declared contract name when one exists, and fall back to the simple name otherwise.

Right now BindToName sets assemblyName to null and writes serializedType.Name as typeName. Only the bare simple name ever goes on the wire. If a type declares [DataContract(Name = "...")], that name is ignored, so the type's identity on the wire follows its CLR name. A rename in code silently changes payloads. I'll read the DataContractAttribute through GetTypeInfo().GetCustomAttributes with inherit false, take the first one's Name, and fall back to serializedType.Name when there is no attribute or its Name is null. Using inherit false does not matter. A derived type cannot pick up its base's contract name either way, because DataContractAttribute is declared with Inherited = false.

The binding side probably needs a look next. Names registered on this binder have to match whatever BindToName now writes, or round-trips break for attributed types. Tests should cover three cases: a type with a contract name writes that name, a type with no attribute writes its simple name, and an attribute with no Name falls back to the simple name.